The video visit service sends and expects IANA time zone names such as "America/New_York" or "America/Argentina/Buenos_Aires". Our converter from the service's string to the domain time zone gets many of these wrong. It rewrites the slashes into enum member names in a way that fails for nested and irregular names, and it maps members to unrelated zones, such as IRST to America_Tehran. Anything it doesn't recognise quietly becomes America_Cayenne. Each incoming IANA name should map to the right domain zone, matching what we send outbound. Unknown names should fail loudly.

Right now ConvertToTimeZoneEnums runs the input through DecoupleVVSTimeZone, which does a chain of string replacements like "Pacific/" to "Pacific_" and "America/" to "America_". It then parses the result as a TimeZone member and switches to a TimeZoneEnums value. The switch uses abbreviation-style members (AEG, AKDT, CAT, IRST, IST and so on), and the pairings are plainly wrong. CAT maps to Iran, IST to Pacific_Midway, and SST to Pacific_Nome. Anything not listed drops into a default of America_Cayenne. So a zone we don't handle comes back as a confident, wrong answer.

The replace chain has its own flaw. "America/" is replaced before "America/Argentina/", so the later replacement can never match. "America/Argentina/Buenos_Aires" therefore turns into "America_Argentina/Buenos_Aires", which no member name can equal. Simple prefix rewriting also can't handle names whose member spelling differs from the IANA spelling. Member names can't hold slashes, and the zones we need include ones like Buenos_Aires and DeNoronha where the spelling doesn't line up mechanically.

The TimeZone enum is moving to IANA-style members, each declaring its wire name with EnumMemberAttribute. The outbound TimeZoneMapper is moving the same way, sending each member's IANA name. The domain TimeZoneEnums becomes named zones like CUBA, EASTERN, ALASKA and ARGENTINA. Given that, the inbound lookup should read the same attribute rather than reinvent the translation. I'll have DecoupleVVSTimeZone reflect over the public static fields of TimeZone and return the name of the field whose EnumMember value equals the input. If nothing matches, it returns the input unchanged.

I could keep a hand-maintained dictionary or patch the replace order instead. Either way there would be a second copy of the wire names that can drift from the enum and from the outbound mapper. Reflection costs a little per call, but the enum is small. The switch then maps every TimeZone member one-to-one to its domain value.

There are some edge cases. Enum.Parse stays case-sensitive, so a name that matches no attribute value and no member name throws ArgumentException. A null input finds no match when every member declares a non-null EnumMember value, gets passed through, and makes Enum.Parse throw ArgumentNullException. That only holds if every member really carries the attribute, because a member without one would compare null to null and match. I'll update the summary to say this. An input that already is a member name still parses, since it comes back unchanged. A numeric string can parse to an undefined value. Since every member is now listed, the default only catches that case, and I'll point it at CUBA, the first zone, with a comment saying so.

Other code also needs attention. The create/edit and resend-notification mappers fall back to TimeZone.AKDT.ToString() for a missing time zone. They should send Alaska's IANA name instead. The TimeZone enum file itself needs checking so that every member has its attribute. Tests should cover each IANA name mapping to its expected domain value. They should check "America/Argentina/Buenos_Aires" giving ARGENTINA, and a round trip through TimeZoneMapper.ToServiceModel for every domain value. They should also confirm that a wrong-case or unknown name throws ArgumentException and that null throws ArgumentNullException.